In Challenge3, the two code paths that spawn a fruit store the chosen fruit index in a local called `num`. The name tells a reader nothing. It is hard to see that the same value picks the sprite from `AllSpriteFruit` and also becomes `waitNumber`. Sibling challenges have the same problem, with locals like `num` and `gameObject`. The local should get a descriptive name so the spawn logic reads clearly and matches the naming being adopted across the challenge scripts. Behaviour must not change at all: the same fruit, sprite, sound and expected answer.

Challenge3 has two near-identical spawn blocks. The first always takes `allFruitNumber[0]`. The second, inside a conditional, takes a random index from `Random.Range(0, allFruitNumber.Count)`. Each block reads the entry into a local `num` and removes that entry from the list. It then builds a "fruit" GameObject with an Image whose sprite is `AllSpriteFruit[num]`, adds an AudioSource and an Animator, and assigns `num` to `waitNumber` before storing the object in `newFruit`. The name `num` hides that the value is a fruit identifier that serves both as the sprite index and as the answer the player is checked against. That second role is the one a reader most needs to understand.

I'm renaming the local to `numberFruit` in both blocks. The name follows the `numberSprite` style being used in Challenge5, and Challenge4 is swapping its `gameObject` local for `bladeCandy` in the same spirit. I considered folding the two duplicated blocks into one helper that takes the index, since the code clearly invites it. I'm keeping this a pure rename instead so the edit stays trivially reviewable and carries no behavioural risk. Deduplication can come separately. I'm also not renaming `waitNumber` or `index`, because they may be referenced elsewhere in the class and that needs a look first.

The rename is local to each block. It doesn't shadow any field, as long as nothing else in the class is already called `numberFruit`; a quick search would confirm that. The calls that follow, `Remove`, the `Play()` on the AudioSource, and the Animator setup, are left untouched. A test has nothing new to pin down beyond what already holds: after a spawn, `waitNumber` equals the removed list entry, the Image sprite equals `AllSpriteFruit` at that entry, and `allFruitNumber` has shrunk by one. Compiling cleanly is the main check.